If the shooting tutorial is destroyed or disabled during its short start delay, the delayed start still fires on a dead object. The teardown code then overwrites the player's special power counts for Airstrike, Flamethrower and so on, using values that were never captured, so the real counts can be wiped. The player's real power counts and normal saving should stay untouched whenever the tutorial goes away before it has actually started.

OnEnable schedules Initialize through DOVirtual.DelayedCall(0.1f, …) and keeps no handle to it. Initialize is what records the lent counts and raises Account.Instance.IgnoreSave. OnDestroy and OnApplicationQuit write the counts back unconditionally from airWasEmtpy, airCount, pickupAir and the matching fields. If the object dies within that 0.1s, two things go wrong. The pending tween still runs Initialize on a destroyed component. The restore logic then writes SpecialPowerAmounts from default field values, so "was empty" is false, the count is 0 and pickups are 0. That overwrites the real counts.

I keep the tween in a field and kill it in OnDisable. Disable and destroy both pass through OnDisable, and a later re-enable schedules a fresh start. I also set an initialized flag at the end of Initialize. OnDestroy and OnApplicationQuit return early when it is unset, so nothing is "restored" that was never lent. In OnDestroy the event unsubscriptions stay above that early return so they always run. The only guard I considered was checking the tween's state in OnDestroy, but a flag set by Initialize itself is clearer and also covers quitting before the start.

The test should set real counts, save, create the tutorial, destroy it at once, and run past the delay. It should then check that IgnoreSave is false and that a freshly loaded Account still reports the original counts, with no exceptions.